When the device refuses a position stop with an error reply, the axis is still marked as stopping, and the caller waiting on the stop command is never told it has finished, because no motor-stopped event will come. The axis state should reflect only stops the device accepted, and a refused stop should still release the caller promptly.

Right now, after translating the reply and assembling the result, the handler calls UpdateAxisState(t_Action.Axis, AxisState.Stopping) no matter what the response says. Only after that does it branch on IsError. On success the machine goes to CStatePCMoving, where the stopping axis starts the 2000 ms timer and waits for its motor-stopped event. On error it logs a warning and goes straight to CStateReady. In that case the axis is left marked as stopping, and nothing completes t_Command. The completion probably only happens when the motor-stopped event or the timer in the moving state fires, and neither of those runs once we are in Ready.

I'll move the state update into the success branch. On the error branch I'll call t_Command.SignalCompletion() before switching to Ready. I could instead send the error path through CStatePCMoving and let the timer clear things, but that would make the caller wait up to 2000 ms for a stop the device already refused. The other handler, the one that changes to CStateMoving, has the same flaw and needs the same fix. A test should feed an error reply and check two things: the axis state is not Stopping, and the command completes at once with the error result. A success reply should still mark the axis Stopping and enter the moving state.